The Classes unit calls into the Delphi System runtime through short, meaningless member names such as aoo, ajp, alb, alc, akz and ank. It also reaches a date conversion through an explicit op_Implicit call and the component-site metaclass through a member called aan. The filer and class-helper code that sits beside it already uses readable runtime names, so the unit is hard to read and out of step with its neighbours. The Classes unit should use the same readable runtime calls and behave exactly as it does today.

Today the Classes unit reaches into Borland.Delphi.Units.System through opaque names. Usage shows what each one does. ajp takes a type and a "Borland.Vcl.RTLConsts:S…" key and returns the message text for exceptions. akz takes an object and a helper type, and its result is cast to IPersistentComponent or IComponentEditor. alb takes a RuntimeTypeHandle and alc takes an instance, and both return a ClassReference. ank turns a char into a string for WriteText. aoo registers the Finalization handler in the static constructor. Why they carry these names is unclear, but a reader has to infer each one from the calls around it.

The neighbouring code is the reason to fix this now. TPersistentHelper already calls Borland.Delphi.Units.System.LoadResString and GetClassHelper, and the filer classes are written against readable names too. The Classes unit has to call the same runtime surface, or the pieces will not agree. So I am mapping ajp to LoadResString, akz to GetClassHelper, aoo to AddFinalization and ank to CharToString. Both alb and alc become GetClassReference, one overload taking a type handle and one taking an instance. I could keep one-off private wrappers inside Classes that forward to the old names, but that only hides the problem. Calling the runtime by its real names keeps one vocabulary across the unit and its helpers.

The merged GetClassReference needs the most care. The instance call sites pass a Component, an ISite, context.LookupRoot and the Root component. The handle call sites pass typeof(...).TypeHandle. I need to confirm that the RuntimeTypeHandle overload exists and wins overload resolution over an object-taking one. Otherwise a boxed handle would quietly be treated as an instance, and the checks against MarshalByRefObject in the registration loop and against Component in InitInheritedLevels would never match. The site call in the destroying path passes an interface-typed value, which should bind to the instance overload, but I want to check that too.

Two smaller spots move with this. In the text-to-binary conversion, the date branch for a 'D' or 'd' suffix calls TDateTime.op_Implicit directly. Because that operator is a user-defined conversion from the parsed float, a plain cast to TDateTime invokes the same code and reads naturally. The component-site check compares against TComponentSite.ComponentSiteClass.aan. I am switching that to Instance, matching how EResNotFound.ResNotFoundClass.Instance is already used here, so the metaclass must expose that member. Other short names remain, such as EClassNotFound.fb.ach, EReadError.dk.aat and System.aml. I am leaving them for a separate pass, since each touches a different type and widening this change makes it harder to check.

Nothing should change at runtime; every call keeps its arguments and position. The risk is in binding: an overload resolving differently, or a renamed runtime member whose signature differs slightly from the old one. For each replacement I still need to look at the runtime declarations to confirm the parameter types line up.

Tests should pin down behaviour that goes through each renamed call. ClassNotFound should raise EStreamError with the formatted class name. RegisterComponents and RegisterNoIcon with no handler set should raise EComponentError. ReadComponentResFile on a missing resource should raise EResNotFound. Converting object text with a 'D'-suffixed float should produce the same date value as before. FindRootDesigner(null) should still return null, and for a real component it should reach the helper without a null cast. Class registration should stop at MarshalByRefObject rather than walking past it.